The remote-server layer used for FTP deployment has several problems. Reconnecting drops the old connection without closing it. Checking whether a remote directory exists can fail because the server directory is read before any connection is made. When the user cancels a deploy, it is handled like a failed login: the username is cleared and a failure is reported. The path helpers leave backslashes in place, so they give wrong parents and names for Windows-style paths. Comparing two local files can leave a file open. Deploys should reconnect cleanly, cancel quietly and handle both kinds of separator.

The connection handling in this server class is careless in two places. `Reinitialize` sets `exFTPConnection` to null and calls `Initialize` again. The reconnect path near the login code does the same when a connection already exists. Neither closes the old connection first, so each reconnect can leave a session or socket open until it is collected. I'll call the class's `Close()` before the field is nulled in both places. Along the reconnect path `Close()` then runs a second time, inside `Reinitialize`, after the field is already null. I still need to confirm that `Close()` copes with a null or already closed connection.

In the method that builds an absolute remote path, `this.exFTPConnection.ServerDirectory` is read right after the trailing slash is fixed up. `CheckConnection()` is only called later, inside the try, just before `DirectoryExists`. On a fresh or reset object, that read can hit a null connection. I'll move `CheckConnection()` ahead of the `ServerDirectory` read and drop the later call, rather than calling it twice. One consequence: a connection failure now happens before that try, so it no longer goes through the try's handler. I should check that callers can accept that.

The login block has a general catch that clears `exFTPConnection.UserName` and reports a failure. It catches everything, including the exception raised when the user cancels a deploy, which probably carries the `Properties.Resources.DeployCancelledByUser` message. The result is that a cancel wipes the stored username and looks like an authentication error. I'll add an exception filter that skips exceptions whose message equals that resource, so a cancel propagates unchanged. A dedicated exception type would be cleaner, but the cancel is raised elsewhere and identified by that text, so I'll match it. A filter avoids catching and rethrowing. It does need a C# 6 compiler, so I should check the project's language version.

`GetFileDirectory`, `GetParentDirectory`, `GetFileName` and `GetDirectoryName` all look for a backslash with `IndexOf('\\')`. They then replace backslashes with forward slashes only when `slashPos == -1`, that is, only when there are none, so the replace never does anything. A path like `a\b\c.php` then has no `/` for `LastIndexOf('/')` to find. `GetFileName` returns it whole and `GetFileDirectory` returns an empty string. Changing each condition to `!= -1` makes them normalise as intended. Paths that already use forward slashes are unaffected.

`FilesEqual` opens both files, hashes them, and closes them at the end. If opening the second file or hashing throws, the first stream stays open and keeps the file locked. I'll wrap both streams in `using` blocks and hold the hashes in variables declared outside. The string comparison after the block stays as it is.

Tests should cover the following. Each path helper should give the same answer for a backslash path as for its forward-slash equivalent. A cancel raised during connect should leave `UserName` set and reach the caller as the cancellation, not a login failure. Reinitialising twice in a row should not throw. `FilesEqual` called with a missing second file should throw and leave the first file free to delete. The absolute-path check should work on an object that has not connected yet.